The ability-inheritance screen no longer fits the reworked game data. The equipment and closet containers now expose their contents under a common list property, and the user's gil is now an observable value rather than a plain number. Closet sets also now track equipment by user equipment id instead of by container position. The screen should build again and behave as before: gil checks and deductions stay correct, the base and material lists still load, and an inherited material is dropped from every closet set that holds it. No stale closet entries should be left behind.

Right now this state machine reaches into the game main for several things. It reads `EquipmentContainer.EquipmentList` to build the sorted base and material lists. It compares and subtracts `UserInfo.UserGil` as a plain number, both in the inheritance cost check and in the generic item-consumption switch under `ITEM_TYPE.GIL`. When the material is consumed, it asks the equipment container for the material's index via `GetContainerIndex`, then walks `ClosetContainer.ClosetInfoList` and removes that index from any closet set containing it. A comment explains that the index has to be read first because it can't be looked up once the material leaves the container.

The cause is the container and user-info rework elsewhere. Other screens already switch to `EquipmentContainer.List` and `ClosetContainer.List`, and the cost display already reads `UserGil.Value`. So this file needs the same renames and needs to go through `.Value` for gil. For the list loads and the gil comparisons that is mechanical. In the `GIL` branch of the consumption switch, `own_num` is an int, and the cast suggests `UserGil.Value` is probably a wider type. I'll cast when reading it into `own_num` and subtract through `.Value`, matching how the inheritance cost is deducted a few lines earlier.

The closet removal is the part that needs thought. The equipment container still offers `GetContainerIndex`, so I could keep the index-based path. But closet sets keyed by position are fragile: removing or reordering equipment shifts every later index, and a closet would then point at the wrong item. Keying by the material's `UserEquipmentId` avoids that. The id lives on the equipment object itself, so the ordering concern in the old comment goes away and the comment can go too. I'll read the id once from `pFsm.MaterialEquip`, then for each closet set check whether it contains that id and remove it if so. I still need to confirm that the closet info type offers id-based contains and remove methods under the names I expect.

On edge cases, the loop must keep visiting every closet set, because one material can sit in several saved sets and all of them have to drop it. A material in no closet set simply leaves every set untouched. The ability overwrite of the base's slot-2 from the material's slot-1 is unchanged. The int cast on gil could truncate a very large balance; that needs checking against the real range of the gil value rather than being assumed fine.

A test should consume a material that appears in two closet sets plus one set without it. Afterwards the material should be gone from both sets that held it, and the third set should be unchanged. It should also check that gil drops by exactly `NeedPoint` on inheritance. It should check that a balance below the cost leaves `is_ok` false. For the `GIL` item type, it should check that a sufficient balance is reduced by `need_num` while an insufficient one is left alone.